The queue and parameter integration tests are out of step with the services they exercise. Some calls still pass `null` where the list methods expect a sort collection, and one still passes a dictionary with nullable values where the draft-to-new call expects non-nullable ones. There is also no coverage for a common edit path. When someone changes only the login of a login/password credential and leaves the password blank, the stored password must survive. Without a test, a regression there would silently wipe robot credentials. The suite should build cleanly against the current signatures and pin that behaviour down.

The credential part of the test creates three parameters: an auth credential stored as login "robot" with password "p@ss", a plain text value, and a password. It then checks that the stored list does not leak "p@ss" and that the workflow service's `GetValueById` returns JSON. That JSON deserializes to an `AuthCredentialModel` with ("robot", "p@ss"). What it never does is edit the auth credential. The realistic edit sends the list model back with a new login and no password, because the UI never receives the secret and cannot echo it back. If `UpdateAsync` treated a null password as "clear it", robots would lose access after a harmless rename.

I want to extend the existing flow rather than start a separate test, because the fixture already has `authId` and the services resolved. After the existing `GetCredentialById` assertion, I read the model with `list.GetByIdAsync(authId)` and update it with `Login = "robot2"` and `Password = null` using a `with` expression. Then the existing deserialization check runs against the edited value, with the expected tuple changed to ("robot2", "p@ss"). That asserts both halves in one tuple: the login really changed, so the update went through, and the password stayed untouched. Only checking the password would pass even if the update silently did nothing. I keep the edit before the robot/hub section, since that section reads and changes values afterwards and should see the edited credential. I still need to check that nothing later in that section expects login "robot".

The other edits are about compilation against the current service signatures. The `ListAsync` calls on `queueItems`, on the data queues service and on the work queues service pass `null` as the second argument. Given where it sits between the filter and the skip/take pair, it is probably the sort specification. It apparently no longer accepts null, so I pass an empty collection expression `[]`. That should mean "default ordering" and keep the paging assertions the same: three of four items, and two items with a total of at least four. It's worth confirming that an empty sort gives the same stable ordering the page-count checks depend on. Those checks only look at counts, though, so order shouldn't matter.

`ChangeElementStatusFromDraftToNewAsync` is called with `new Dictionary<string, object?>`. I switch it to `Dictionary<string, object>` so it matches the parameter type instead of relying on a nullable-mismatch conversion. The value is the int 12, so nothing in the data changes. The later call with `[]`, which expects a `BusinessLogicException`, is unaffected.

Edge cases for the credential edit: the password must be null, not an empty string. An empty string might legitimately mean "set an empty password", and this test shouldn't decide that. The earlier `DoesNotContain("p@ss")` check runs before the edit, so it still describes the stored form. A similar check after the update would be a nice addition but isn't essential here.

No production code changes. If the keep-password test fails, that points at `UpdateAsync` in the parameter list service and is a real bug to fix, not something to relax in the assertion.